The generated interop wrappers for the bullet classes (Bullet_garlicCabbage, Bullet_garlicMelon, Bullet_bigButter, Bullet_goldSquashKelp, Bullet_iceDoom, Bullet_iceBlock_recover and others) pass an empty argument list to il2cpp_runtime_invoke as an explicitly cast null pointer. The cast is noise repeated on every parameterless call, including virtual methods like HitLand and SetPenetrationTime and the constructors. These call sites should pass a plain null with no cast, consistently across all the wrappers, so the code is easier to read and review. Behaviour must not change.

Today each parameterless wrapper calls il2cpp_runtime_invoke with `(void**)null` as the argument-array parameter. In this file that happens in SetPenetrationTime, HitLand and the parameterless constructor. The first two resolve the method through il2cpp_object_get_virtual_method on this.Pointer. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly after il2cpp_object_new. All three then pass the out exception to Il2CppException.RaiseExceptionIfNecessary. The cast exists only to give the null a pointer type.

The `(void**)` cast is redundant as long as the parameter is declared `void**` and there is no competing overload. In that case the null literal converts implicitly and the compiled call is the same. I'm dropping the cast rather than adding a shared helper or a named empty-args constant. A helper would add an indirection to hundreds of generated sites. A constant would still be a null and would read no better. The one thing to verify is overload resolution. If il2cpp_runtime_invoke ever gained an overload taking, say, IntPtr or a managed array in that position, a bare null could become ambiguous or bind to the wrong one. I still need to check the IL2CPP declarations before applying this everywhere.

The same edit goes into every sibling wrapper with a parameterless call. The files use different styles: `this.Pointer`, Il2CppObjectBaseToPtrNotNull, fully qualified global:: names, and an explicit IntPtr exception local. Only the cast changes in each. Virtual dispatch, exception handling and the bigButter `void* value` capture all stay untouched. There is no behaviour to pin with a new test. The check is that the project still compiles without ambiguity errors. A smoke run that constructs one of these bullets and calls HitLand would confirm the native call still happens and exceptions still surface.